The settings dialog for the clock is hard to follow because its handlers have names that say nothing about what they do. The three seek-bar handlers are numbered variants of one name, and the button handler has a generic name. The two locals that hold the stored line-spacing and horizontal-scale preferences also use inconsistent casing. I want the handlers and those locals named for what they do and what they hold, so the next person can tell at a glance which control drives which text property. Behaviour must stay exactly as it is.

Right now the dialog reads a text size from the clock into SeekBar1, reads "SetLineSpacing" and "TextScaleX" from the preferences into SeekBar2 and SeekBar3 when the stored value is above zero, and wires each bar's ProgressChanged to a handler. The handlers are SetTextValues, SetTextValues2 and SetTextValues3. The button's Click goes to DoJob. From the bodies, the first sets the TextClock's pixel size and recomputes line spacing from size times spacing. The second recomputes line spacing. The third turns the SeekBar3 percentage into a horizontal scale. DoJob applies the checkbox flags and commits every control to preferences. None of these names says any of that.

The fix is purely a naming one. I'll call them ApplyTextSize, ApplyLineSpacing, ApplyTextScaleX and Save, which matches what the doc comments already describe. I'll also rename the locals LineSpacingprogress and TextScaleX to lineSpacing and textScaleX. That gives them normal camelCase. It also stops the local TextScaleX from looking like a property of the text view.

I'm deliberately leaving the bodies alone. That includes the odd float.Parse of Progress.ToString and the double round trip through strings when computing spacing. Cleaning those up would change the behaviour I'm promising to keep, so it belongs in a separate piece of work. The preference keys "SetLineSpacing" and "TextScaleX" must not change either. They are persisted strings, and renaming them would orphan values users already have saved. Only the C# local names change. The guard that treats a stored 0 as unset stays as it is.

The handlers are private, and they are only referenced from the lambdas in this setup method, so the renames are local to the class. I'll still search the project for the old names in case anything else calls them. No other file changes with this, which probably means nothing else refers to them, but a build will confirm it. I also need to check that no field or property on the class already uses the name Save or the new Apply names, because a clash would fail to compile.

There is no behavioural logic to test here. The useful check is a manual one. Each seek bar should still adjust the same property on the clock as before. A value saved through the button should still reload into the matching bar on the next open. A stored 0 should still leave the layout's default progress. If there are UI tests that drive the seek bars, they should pass without modification.